When the "УДАЛИТЬ маленькие человеческие могилы" cheat deletes a small human grave, the portrait placed there by "Поставить портреты всем могилам на участке" stays on the lot. Deleting a grave should also remove its tracked portrait, so no orphaned photos are left behind.

The deletion path in the mod gets the sim id from the urn's description, then in a try block pulls the real urn out of inventory via TryRemoveRealUrnFromInventory and calls RemoveFromWorld on it. Nothing in that path touches the portrait that the placement cheat put next to the grave. That Photograph stays in the world beside a grave that no longer exists. I'll add a call that removes the tracked portrait for that urn at the start of the same try block, before the urn is taken away. The urn is probably still the key that links it to its portrait at that point. Doing it inside the existing try keeps a failure from breaking the rest of the deletion loop.

The test extends the poor-urnstone cemetery scenario. It records Edgar's grave location and places portraits. It asserts that exactly one live, in-world Photograph sits at that spot. After the deletion it asserts that the count drops to zero. Matching on location rather than on a reference keeps the check independent of how the tracking works. The rebuild and Cornelia assertions that follow must still pass.